The binding for the Sanselan TIFF constants fails to compile. The static properties on AllTagConstants that expose Java constants (the XP text tags, X/Y resolution and position, the YCbCr tags, the clip path units, and the EXIF directory entries) each refer to their own cached Java field ID, but that storage does not exist. Related constant classes in the TIFF package have the same gap. I want the library to build again so that each of these properties reads, and where allowed writes, exactly the Java field named in its Register attribute.

Each constant property on AllTagConstants is tagged with a Register attribute naming a Java field, such as EXIF_TAG_XPAUTHOR or EXIF_DIRECTORY_IFD0. Its accessor follows the usual lazy field-ID pattern. On first use it resolves the JNI field ID, stores it in a per-field static, and reuses it after that. The accessors refer to names like EXIF_TAG_XPAUTHOR_jfieldId and EXIF_DIRECTORIES_jfieldId, but nothing in the class declares them. That leaves every one of these properties pointing at a name that does not exist, and the build fails.

The fix is to declare one static IntPtr per property, named after its Java field with a _jfieldId suffix, directly above the Register attribute. An IntPtr starts at zero, and the accessors can treat zero as "not resolved yet", so no initializer is needed. I considered two alternatives. One is a single dictionary keyed by field name. The other is to drop the cache and look up the field ID on every access. Both would mean rewriting every accessor body, and both move away from the pattern the rest of the binding uses. The dictionary would also add a lookup and shared mutable state for what is meant to be a cheap static read. Separate fields keep the accessors as they are and keep each cached ID tied to one Java field.

The main thing to get right is that every declared name matches the name its accessor uses, character for character. Some names look alike. EXIF_TAG_XPOSITION is its own field, separate from the XP text tags such as EXIF_TAG_XPAUTHOR and EXIF_TAG_XPTITLE. The X and Y variants of resolution, position and clip path units each need their own cache, because sharing one would quietly hand back the other axis's value. The EXIF directory entries (EXIF_DIRECTORIES, EXIF_DIRECTORY_EXIF_IFD, EXIF_DIRECTORY_GPS, and IFD0 through IFD3) need their own caches too.

Some field names repeat across classes. EXIF_DIRECTORIES, for example, appears in both AllTagConstants and TiffTagConstants. Each class gets its own static, and that is what we want, because a JNI field ID belongs to the class it was resolved against and must not be shared between classes. Where a property has both a getter and a setter, both should check the same cache, since either one can run first. The caching should not change how a null Java value is handled: it should still come back as a null TagInfo.

The same missing declarations probably affect other classes as well. TiffTagConstants is one, for its TIFF_TAG_* resolution, position and YCbCr fields. Two others are the InterfaceConsts nested classes, which expose the EXIF_TAG_* and EXIF_DIRECTORY_* constants. Each needs the same one-static-per-field treatment. I still need to go through the remaining binding sources in the package and find any other accessor that refers to a cache that is never declared.

For tests, the first check is that the binding compiles. Beyond that, a test should read each of these properties against a live Java runtime and confirm the value is the constant from the matching Java field. It should include paired checks that ExifTagXresolution and ExifTagYresolution return different TagInfo instances, and likewise for XPOSITION and YPOSITION. A second read should return the same value as the first, which exercises the cached path. Where a setter exists, a test that calls the setter before any getter would confirm that either accessor can fill the cache.